When an animation is played in queued mode with a completion callback, the callback does not track the animation that actually gets played, so it can fire at the wrong moment. Queued playback should notify completion just as reliably as immediate playback does.

Right now, when `isQueued` is true, the method calls `animation.CrossFadeQueued(animName)` and discards the return value. Later it looks up `animation[animName]` and passes that state to the `Callback` coroutine. As far as I understand Unity, a queued cross-fade plays a separate copy of the state and returns it, so the named state is not the one that runs. The coroutine therefore watches a state that is probably idle and reports completion at the wrong time. The non-queued path uses `animation.Play(animName)`, which plays the named state itself, so that path is fine.

My fix is to keep the `AnimationState` returned by `CrossFadeQueued` and prefer it when starting the coroutine. If it is null, which is always the case on the non-queued path, I fall back to `animation[animName]`. I also pass the resolved `animState` to `Callback` instead of looking the state up a second time. The existing null check should stay. A test should queue a clip behind a playing one and assert that the callback fires only after the queued clip finishes, not when it is queued.